Several parts of the rule engine give wrong answers. A plain rule with guards, such as "e:big(v:x), s:gt(v:x, 2) <-- e:n(v:x)", holds even when its guard is false, so e:big(1) succeeds. A forward rule whose body lists several terms asserts only the first one. Asserting e:n(1.0) and then e:n(1) stores two facts. A variable bound to a term that still holds a variable does not reach the next goal. Each of these should behave as written, so that queries and derived facts can be trusted. The model tests should pin all four down.

In the plain-rule path the guards are read from rule.Guard, but any_guard_success is hard-wired to true. Only the instantiated body is solved, so a guard never fails a rule and its bindings never reach the body. Solving the guards as a separate step is the obvious alternative, but it would need a separate pass to carry bindings forward. I would rather build a conjunction with the guards first and rule.Body last, then instantiate and solve that as one goal. Ordering and binding flow then come from the conjunction itself. When there are no guards, the body is used unchanged.

In EvaluateRules the body walk goes down through the first member of every predicate container until it reaches a term. For "e:parent(v:x, v:y), e:female(v:y) --> e:daughter(v:y, v:x), e:girl(v:y)" it therefore asserts only e:daughter. I want the walk to go down through the first alternative of nested disjunctions but stop at a conjunction. Then every term of that conjunction is instantiated and asserted once per solution. The case where the rule matched with no bindings still adds one empty SubstitutionSet, so all body terms are asserted as written. The doc comment and the inline comments need to describe this.

Two more fixes belong together with these. Numbers that are equal in value, 1.0 and 1, should be one fact. A variable bound to something like e:f(v:y) should be carried into the next goal so that v:y can still bind there. The code for both probably sits in fact storage and in unification; I still need to look at it. The tests should pin down these cases. A query on e:big(5) holds and one on e:big(1) does not. e:girl is derived for ann and liz. e:n(v:x) gives one solution. "v:z = e:f(v:y), e:q(v:z)" binds y to a.